Looking up request information by an ID that doesn't match any request currently blows up with an exception. Callers should instead get a plain "not found" result (null), so a missing request can be handled normally rather than as an unexpected failure.

The method that gets request informations by id projects a few columns (Id, CaRequestId, CommonName, State, ErrorsJson) from `talnevoDbContext.Requests` with `AsNoTracking`. It then calls `FirstAsync(x => x.Id == id)`. As the comment beside it says, that throws `InvalidOperationException` when no row matches. So an unknown id becomes an exception instead of an answer. I want to switch to `FirstOrDefaultAsync`, which yields null for the anonymous projection. Right after it I'll add an early `return null` guard, before `BasicRequestInfo` is built from `result`. I'll also update the comment to match.

I could keep `FirstAsync` and catch the exception, but that is heavier and could swallow unrelated failures. The method's return type probably needs to be nullable already or be made so. Callers may still assume non-null, so they still need a look.

A test should cover two cases: a missing id returns null without throwing, and an existing id still returns the populated `BasicRequestInfo`.